Calls to ViewerManager, and one call to ActionManager, across the machine-learning palette, object classification, classifier UI and deep-learning trainer code should always reach the calnera.BrowserUI type. Today they use the bare name, so they can resolve to the wrong type or fail to compile. The wanted outcome is for them to build and keep calling the same BrowserUI behaviour.

In this tool class, GetFeedbackLayer and GetObjectLayer each get a LayeredPane by calling ViewerManager.getLayeredPane(viewerContext) with no namespace. They rely on using directives and namespace lookup to find the type. The same short-name calls to getLayeredPane, ShowViewPanel, HideViewPanel and getViewers appear in the other plugins, and there is one call to ActionManager.runActionWithLogging. My guess is that another ViewerManager type is now visible to these files, for example one brought in through a new using or reference, so the short name is ambiguous or points to the wrong type. I still need to check where that second type comes from.

I could add a using alias in each file, but writing calnera.BrowserUI.ViewerManager in full at each call site is explicit and does not depend on which usings each file has. The null checks stay as they are, and so do the layers each method returns. There is little to test beyond a clean build. A quick check that the feedback and object layers still come back for a valid context would confirm the behaviour is unchanged.